If the character turns ghost while inside the fake repair station's area, for example through the ramp's stuck check, and then walks out, the station keeps treating it as present. A later "take" outside then plants the station's rope. Leaving the area should release the character.

The host wiring builds the VehicleRepairStationFake with its "actors" mask set only to the character layer. Once OnStuck flips the character into ghost mode inside the fake station's RepairArea, the body moving out is on the ghost layer. The station probably never sees that exit, so it still counts the character as an actor inside. After ghost mode is switched off outside, a "take" input reaches the station and plants its rope. I'll widen the actors mask in the host setup to include GhostLayer, so the exit of a ghost body is noticed and the character is let go. That is narrower than special-casing ghost mode inside the station logic.

The test starts in the vehicle and jumps off the back until X is below -7.6, inside the fake area. It calls OnStuck there, walks right past -6.4, leaves ghost mode and inputs "take". It then reads the private "rope" field off RepairStationFake and asserts the rope is not planted.